When a single item is marshalled in binary format, non-ASCII text comes out differently from the same text written through ElredorBuffer.Marshal. Single-item binary output should encode text the same way as whole-buffer marshalling, so that non-ASCII strings survive and the two paths agree.

In the Binary case of the per-item marshal path, the code builds an ElredorBinaryWriter over the stream with Encoding.ASCII, then calls WriteBinary(writer, 0) and flushes. The comment above it already admits the mismatch: ElredorBuffer.Marshal uses UTF-8, so any character outside ASCII is encoded differently here. ASCII probably turns those characters into placeholders, which loses data and means one item written alone is not byte-identical to the same item written as part of a buffer.

The fix is to pass Encoding.UTF8 to the writer and reword the comment to say the two paths now match. I'm not adding a shared helper or changing WriteBinary; the encoding argument is the only difference. Pure-ASCII text should be unaffected because UTF-8 and ASCII agree on those bytes. Readers of single-item binary data likely need to decode as UTF-8 too, which I still need to check. A good test marshals an item holding non-ASCII text both ways, compares the bytes, and round-trips it back.